In the SPI protocol plugin, the local variable that holds the "Data bytes" packet field has an unclear name (fieldParams_0_3_0). It says nothing about what the field is. It should have a descriptive name so the field-building code is easier to read and maintain.

In SpiProtocolPlugin, the method that builds the packet field list creates a single ProtocolPacketField for "Data bytes". It passes a PacketFieldIgnoreBitsDefinition built from bytesIgnore and a PacketFieldVariableLengthRecogniser, then adds the field to fields. The variable is called fieldParams_0_3_0. It is unclear what the numeric suffix means, and it hides the fact that this is the data bytes field, even though the comment just above says so.

I'm only renaming the local to dataBytesField, both where it is declared and where fields.Add uses it. The constructor arguments, the ignore-bits and recogniser objects, and the returned list stay the same. Nothing outside the method refers to a local, so no other code has to change. I'm not touching the string literals or the rest of the method's structure. Behaviour doesn't change, so no new test is needed. At most, an existing test of the returned fields should still show one "Data bytes" entry with the same settings.